The device enum member `FormTargetDevice.Phone` is being renamed to `FormTargetDevice.Mobile`, so the work-queue form builder no longer compiles. The builder needs to use the new name so that default work-queue forms and their tablet sub-forms still target the small-screen device. That keeps the builder consistent with the rest of the forms code.

Today the work-queue builder sets `mfpWorkQueueForm.PrimaryForm` to `FormTargetDevice.Phone`. It then creates the default `TabletForm` through `CreateDefaultForm(..., FormType.WorkQueueForm, FormTargetDevice.Phone)` and gives that tablet form a `PrimaryForm` of `Phone` too. With the enum member renamed, all three references break.

The other code is moving to `Mobile` for the same concept. The log-on form builder, the template builder's switch cases, the shared-property sync check, the repository's device-form selection and the HTML server's "_mobile" file-suffix logic all use `Mobile`. So I substitute `Mobile` in all three places and keep the behaviour as it is. It looks odd that a tablet form is built for the small-screen device, but I keep that as it is, because fixing it is a separate question.

If the enum's numeric values are unchanged, persisted forms should still deserialize. That still needs a look, along with any string-based serialization of the enum names. A test should confirm that a newly built work-queue form and its tablet form both report `PrimaryForm == FormTargetDevice.Mobile`.